When I return to the main menu twice in quick succession, for example Settings then Done inside the buttons' pop-in animation, the main menu buttons can end up tilted instead of upright. They should always come to rest at their normal rotation, so the menu never looks broken.

RotateIn records startRotation from transform.localRotation in OnEnable and treats it as the rest rotation. When the menu comes back while a previous RotateIn tween is still running, a new RotateIn replaces it. The old component's Destroy only takes effect at the end of the frame, so the new one reads the rotation the button was caught at mid-tween. It then settles there, leaving the button tilted. The existing menu test already covers this double-return for localScale, which ends at Vector3.one, but not for rotation.

I could try to restore the rotation when the old tween is destroyed. That still races with the new OnEnable, though, so it is simpler for the new component to look for another RotateIn on the same object in OnEnable and inherit its startRotation. When there is no other RotateIn, behaviour stays as it is now. This relies on the old component still being present when the new one's OnEnable runs, which the deferred Destroy probably ensures. The test change is small. In the same loop that checks each Main child's localScale after the quick Settings/Done trip and two seconds of waiting, I also assert that Quaternion.Angle between identity and localRotation is below 0.01. I use a tolerance because the interpolation may not land exactly on identity.